When an item is removed, or a removal is rolled back, its leftover "todel - <Name>" folders are handled inconsistently. The plain "todel - <Name>" folder is never cleaned up. The restore step also matches folders by prefix, so it can grab another item whose name merely starts with the same text. Cleanup and restore should touch only this item's own folders.

In the cleanup routine, the code deletes only "todel - " + Name + ".preview". If the main renamed folder "todel - " + Name exists, it is left behind on disk. I want to delete that folder first with IOHelper.DeleteDirectoryRetry and then delete the .preview one, reusing the same variable and the same exists check. In the restore loop, each directory from Directory.GetDirectories is tested with dir.IndexOf(todelPathPrefix) == 0. That is a prefix match, so for an item named "Foo" it also catches "todel - Foobar" and renames it back into a wrong path via the Replace call.

I'm replacing the prefix test with exact comparisons against the three suffixes this item can have: none, ".preview" and ".version". I chose that over adding a separator check because these are the only known forms. The comparison is ordinal and case-sensitive, which probably matches how todelPathPrefix is built from workingDirectory. A test should set up "todel - Foo" alongside "todel - Foobar" and check that only Foo's folders are restored or deleted.